The PT panel tests pass but leave real behaviour unchecked. Retyping the test current after the winding tap changer is configured resets each measure, and nothing checks that the timing-shifting markers survive that reset and that the dialog's OK writes them back into the measure. The ratio test only uses the default YN/y PT, where the nominal ratio is trivial, so a wrong vector-group factor would go unnoticed. The no-load test never exercises the current at a reference voltage. These tests should cover each of those paths.

Today WindingAutoTapChangeShowsInTheTimingShiftingDialog sets the OLTC taps, starts the bench, opens Manage times on the Up graph, counts the series points and closes whatever dialog appears. It never retypes the test current, and it never confirms the dialog. So two things go unchecked: the path where validating txtTestI rebuilds every measure, and whether the markers chosen in frmTimingShifting end up in the panel's data. The reset routine keeps only Rnom and Phase and puts everything else back to the structure default. That probably leaves TimingShiftingMarkerUp and TimingShiftingMarkerDown as empty arrays rather than the four -1 values the dialog expects. I am changing that reset to start both marker arrays at {-1, -1, -1, -1}, and the test should drive that code before the run.

In the test I call OnValidating on txtTestI with a fresh CancelEventArgs after the STCS taps are set and before bench.Start. Inside the dialog callback I stop closing the timing dialog blindly. Any other dialog still gets d.Close(). For frmTimingShifting I count the points as before, then find btnOk and PerformClick it, so the confirm path runs. Afterwards I read m_DummyData from the panel by reflection as a struct_PT_WINDINGAUTO and assert that Measures(0).TimingShiftingMarkerUp equals shown.MarkersPhaseA. Assert.Equal compares arrays by content, so this pins down that OK writes the markers' values into the measure. Going through the button rather than calling the handler directly keeps the test honest about what the user does.

RatioTapRunsThroughClientManager currently expects 400/135 on the default YN/y PT. That only proves the ratio divides the voltages; the vector-group factor is never touched. I will pass a header modifier to the Bench that makes the secondary d with clock number 1, and expect 400/√3/135 for every phase. The error check changes too. Before, it recomputed Err100 from test.NomRatio, which is circular. Now I assert Err100 is 0, and only to one decimal, because the nominal ratio is kept to the three decimals its box shows, so a small residual error is expected. One catch: the vector group combos fill from translated text lists that the program reads beside its executable, and the test host's startup folder has none. So before building the bench I call g_fMain.LoadTranslations on Resources/en-US.resources under AppDomain.CurrentDomain.BaseDirectory. That resource file has to be copied to the test output, which still needs a look.

NoLoadCurrentRunsThroughClientManager checks the magnetizing current and the losses but not the reference-voltage value. After the run I tick chkSetReference, set txtReferenceV's PT_TxtValue to 200, and call its OnValidated so the panel recomputes. This is typed after the run on purpose, because that is how the user does it. For each measure, IoutAtVRef should be IoutMis scaled linearly by 200/VoutMis, to nine decimals.

Edge cases: with the timing dialog's OK now clicked, the assertions on shown still read after the dialog closes. That should be fine, since the objects are kept and MarkersPhaseA is read from the form instance. The reflection on m_DummyData relies on the existing Flags binding constant used elsewhere in this class.

The neighbouring fixes ride along. The CT burden panel now takes its range from GetOutputHIGHIAC, so the CT test asserts AC_6A_. The Rogowski export writes NomFrequency rather than TestFrequency, so the export test gives the two different values and checks that row 2 carries 50.